The carousel view cannot show hierarchical data: expanding a record with child records does nothing useful, because the view offers no nested display. The carousel breadcrumb control also does nothing, since the carousel does not navigate by breadcrumbs. I want an expanded record to show its child records as a small carousel inside its card. Above those cards there should be a row of breadcrumbs naming each record entered on the way down, and clicking one should return to that level. Without this, users of hierarchical data get no workable carousel and no way back up.

Today CarouselViewPanel measures every card with infinite space and records the largest size. If there is no limit, it asks for an ellipse three cards wide and two high. At arrange, PlaceItems spreads the cards around an ellipse that fills the whole final size, and each rectangle is shifted by HorizontalOffset. The panel's only visuals are its InternalChildren, the cards. CarouselBreadcrumb exists, and its automation peer calls OnCarouselBreadcrumbClick, but that method is empty. The view does not report IsNestedPanelsSupported, so no child panel is ever created. Part of this work is turning that on for the carousel view and giving the breadcrumb a record to collapse when clicked by mouse or invoked through automation. The panel work is the larger part.

The panel has to know whether it shows a child level. The nearest route is through its items owner: ItemsControl.GetItemsOwner as a RecordListControl, then its ItemsSource as a ViewableRecordCollection, then RecordCollection.ParentRecord. A null at any step means a top-level panel, which gets no breadcrumbs and must behave exactly as it does now. If there is a parent, I walk up through ParentRecord and insert each breadcrumb at index 0, so the topmost record ends up first. A separator TextBlock goes between neighbours, never before the first crumb or after the last. The crumbs live in a horizontal StackPanel.

I could add that StackPanel to InternalChildren, but that collection belongs to the cards. ArrangeItems pairs children with ItemRects by index, GetAngle is driven by the card count, and the generator owns the items. An extra child there would become a phantom card on the ellipse. So I keep the StackPanel out of that collection. I add it with AddVisualChild and override VisualChildrenCount and GetVisualChild so that it comes last, after the base children. Being last, it also renders above any card that swings near the top.

For layout, I measure the breadcrumbs first, giving them the available width and infinite height, and keep their desired height as the top band. When the available height is unlimited, the requested height becomes that band plus two card heights. At arrange, I put the breadcrumbs in a strip of that height across the full width. PlaceItems gets the remaining height, clamped at zero with Math.Max so a panel too short for its crumbs cannot produce a negative size. It also gets a top offset that it adds to every card's y. The horizontal maths and HorizontalOffset stay as they are.

The breadcrumbs are built once, on the first measure that finds a parent, and after that they are only re-measured. That is cheap and avoids rebuilding visuals on every layout pass. While there is no parent, the lookup simply repeats on each measure, which is harmless. Each crumb's text is the record's Description, or its FieldLayout's Description when that is empty. Clicking a crumb sets IsExpanded to false on that record, so the level shows again. I still need to check that collapsing a record tears down the nested panel properly, so that the crumbs do not linger.

Tests should check four things. A top-level panel keeps its old VisualChildrenCount and card positions. A panel two levels deep gets one crumb per ancestor, topmost first, with a separator only between crumbs, and one extra visual child. Every card's y is at least the breadcrumb height, and no card is placed above the strip. Clicking a crumb, or invoking it through automation, collapses the matching record.